Some source comments are stale references to old tracker tickets. Two sit above commTimeoutTimer_Elapsed, and one sits in the manual-motor check during start. They describe past fixes rather than current behavior and clutter the code. I want them gone without any change in behavior.

Two comments sit above commTimeoutTimer_Elapsed. One mentions a stop call failing with "Cannot return values during Disconfiguration". The other mentions repeated PCENotResponding invocations stacking error boxes. A third comment, PCE-20020, sits inside the manual-motor branch of the start path. It says start is allowed even when manual motor mode is enabled. That contradicts the code next to it, which reads MANUAL_MOTOR_CNTL and asks the user to disable manual mode before starting. A reader could be misled by it. All three are ticket history, and version control or the tracker is the better place for it. The fix that fits is to delete them, not rewrite them, because the method names and the message text already say what the code does.

Only comments are touched. The timer handler, the GetDouble call, the MessageBox prompt and the DialogResult.No check stay exactly as they are. Nothing needs a test beyond confirming the project still builds. The comments are the only change.